The AI paddle's tracking conditions in Pong are written as negated comparisons, such as "not less-or-equal", which make the dead band hard to read and check. They should state the move-right and move-left conditions directly, with the same paddle behaviour. The same cleanup is happening in the ball and tutorial-arrow scripts.

Each frame while saaLiikkua holds, the coroutine compares the ball's X plus half of xPituus against the paddle's local X. The first branch is written as "not (target <= x + 0.1)" and calls LiikuOikealle. The second is written as "not (target >= x + 0.05)" and calls LiikuVasemmalle. Anywhere in between, the paddle stays still. The double negation hides what the comment means by a dead band between +0.05 and +0.1. I'll rewrite the checks as plain comparisons: move right when the target is greater than x + 0.1, move left when it is less than x + 0.05. This matches how PongKuula and TutorialNuoli are being rewritten.

For ordinary floats the two forms are equivalent, and that includes the boundaries. At exactly x + 0.1 the paddle does not move right, and at exactly x + 0.05 it does not move left, before and after. The only difference is NaN: the old form treats it as "move right", while the new form does nothing. The ball position is probably never NaN, but the question is worth keeping in mind. A test should pin down right movement just above +0.1, left movement just below +0.05, and no movement at both boundaries and between them.